The test suite has accumulated small tests that pin internal details, such as the exact text of the OCR worker's argument string and a file-name helper, and some tests overlap. Trim it to behaviour worth guarding, so refactoring stops breaking tests without reason.

The Controller test `PageNumbersAndWorkerArguments` checks two things. `GetPageNumberFromFileName` should give 12 for "0_12" and 1 for "scan". `GetOcrWorkerProcessArgs`, with a `PreProcessor` set to deskew, despeckle 3 and binarize 180, should start with "/pipeName=" plus the controller's Guid and a space. It should also contain " /despeckle=3 /deskew /binarize=180" as one ordered substring and contain neither "/boxremoval" nor "/tables". That ties the test to flag order and spacing, which are internal formatting details. Reordering or renaming a flag breaks the test even when the worker still reads the arguments correctly.

I could rewrite it to split the arguments and compare them as a set. That still pins internals, so I am dropping the test. This fits the wider tidy-up of merging the two settings-parser tests and removing the FreeImage round-trip test. Before deleting, I need to check two things. First, whether anything else covers the default page number of 1 for a file name without a numeric part. Second, whether anything exercises the argument handoff to the worker. I also need to check for usings that the remaining tests in this file no longer need.